The view constructors build their factories into locals typed as the concrete classes, such as DialogFactory and MenuItemFactory. The wiring code should refer to these collaborators through their interfaces. That keeps the views tied to the factory contracts rather than the implementations, and makes substitution and testing easier.

In this view the dialog factory is built with `var dialogFactory = new DialogFactory(mouseStateProvider, buttonFactory, dialogRenderer)`, so the local's static type is the concrete DialogFactory. The factory is used only once, to call `Create(DialogStyle.Standard, Screen.Bounds, exitAction)`, which should be part of IDialogFactory. The upgrades view builds its dialog factory the same way, and the main menu builds its menu item factory the same way. I plan to declare each local with its interface type and keep the concrete construction as it is. Adding a DI container or new constructor parameters would be a larger step than the problem needs.

Behaviour should not change. Because the call already compiles on the concrete DialogFactory, Create is not implemented explicitly on the interface, and the call will reach the same method either way. I still need to check that IDialogFactory exposes Create with this exact signature, or the code will not compile. A build is the real test here. Beyond that, a smoke check that the dialog still calls exitAction is enough.